The defragmenter has two problems. The shrunken map drops the clusters left over when the volume size does not divide evenly by the block size. A 10-cluster volume shown in at most 4 blocks comes out as 3 blocks, and cluster 9 never appears. Also, when several fragmented files are moved in one run, each can be sent to the same free area, because an earlier move does not count as taking that space. The map should cover every cluster, and each moved file should get its own free run.

In GetMap the block count is computed as Math.Ceiling((decimal)(driveMap.Length / blockSize)). The cast wraps an integer division that has already truncated, so the ceiling does nothing. The same pattern sits in the status-map routine. I move the cast onto the length so the division rounds up. I also bound the inner loops by the map length so the partial last block does not read past the end. With the partial block now reachable, the "last cluster decides" rule would let trailing Empty clusters blank out a used block. So Empty should only win when every cluster in the block is empty, and any non-empty cluster sets the status. Fragmented or Active still stick once reached.

For the move, after IOWrapper.MoveFile succeeds, driveMap is not updated. The search for a spot therefore sees the first destination as still free and offers it again. I mark those clusters as taken right after the move. The spot search also steps by file.GetTotalLength() rather than one cluster, which skips free runs that start between steps, so I make it step by one.

Tests should pin three things. First, the 10-cluster, 4-block case yields four blocks, the last holding cluster 9. Second, two two-cluster fragmented files on a 12-cluster volume land on distinct runs "4 2" and "6 2" instead of both on 4. Third, the existing single-file defrag expectation must still hold.